The RestClientLib code that checks action names and parses request parameters and headers is hard to read. It uses throwaway names like `test`, `enu`, `jsonParam2`, `jsonParam3` and `jsonHeader2`. It applies null-conditional access to variables that have already been checked for null, and it ends a void method with a redundant `return`. I want this cleaned up so the intent is obvious to the next reader, with no change in behavior for callers or for the JSON they pass in.

`IsAction` formats `inputData` into a string and compares it against each name from `Enum.GetNames(typeof(RestClientLibActions))`. It sets `result` to 1 on a match and to 0 otherwise. The variable names `test` and `enu` say nothing about what they hold, so I'll call them `actionName` and `supportedAction`. The trailing `return;` and the blank line after `result = 0;` do nothing in a void method, so they go. The loop still returns early on a match, and the method still ends by setting 0.

In the parameter and header parsing, each `jToken` is cast with `as`. `jsonParam2` and `jsonHeader2` are `JObject` casts, and `jsonParam3` is a `JValue` cast. The numeric suffixes are unclear, so I'll name them after their types: `jsonParamObject`, `jsonParamValue`, `jsonHeaderObject`. Inside each `if (x != null)` block for the two `JObject` casts, the code still writes `x?.Value<string>(...)`. The `?.` can never short-circuit there because the null check has already passed. Plain member access matches the guard and avoids suggesting that null is possible at that point.

The `?? ""` on the header value stays. It guards against the "value" property being absent or null, which is a separate question from whether the object itself is null. None of this alters behavior. Each cast, null check, call to `parameters.Add` and call to `SetHeadersKeyValue` keeps its arguments.

A test should confirm that `IsAction` returns 1 for every enum name and 0 for an unknown string or null input. It should also confirm that parameters given as objects, as bare values, and headers with a missing "value" still produce the same dictionary entries and headers as before.